The LC universal tools no longer build against the current LabDeviceToolkit libraries. The toolkit has renamed several enum members and reorganised namespaces, so the control screen designer and the other tool screens refer to names that no longer exist. The tools should compile against the updated toolkit again while keeping the same behaviour: the module grid's selection look and the graphs' automatic axis scaling should stay as before.

The control screen designer imports Agilent.LabDeviceToolkit.UITools and sets mModuleGrid.SelectionStyle to SelectionStyle.None. It also sets both axis scale modes of xyGraph1 to GraphScaleMode.Auto. In the updated toolkit, the selection style type is probably reachable through Agilent.LabDeviceToolkit.Windows.Forms, which the file already imports, so I can drop the UITools import. The member names have changed too. I intend to use SelectionStyle.Default in place of None and GraphScaleMode.AutoScale in place of Auto. I pick these because they look like the closest equivalents to the old values. I still need to check that Default really means no selection highlight on the new grid, because a wrong guess would show up as a visible highlight and would not cause a build error.

The same rename work reaches other files. The board screen's SelectionStyle.Single becomes Filled. The UIMessageDialog icon and button names change to WarningIcon, NoticeIcon and Ok. AddLogLine now takes a log category. ModuleGrid.SelectionChangedEventArgs no longer takes the index. The LC1100 state-machine members are renamed as well, and in the LED colour logic I have to map each state carefully so the red, yellow and gray priorities stay the same. There is no unit test for designer code, so the check is a clean build plus opening the control screen to confirm the grid highlight and the graph autoscaling look the same as before.